In the lottery DIY payload, each request to the casino lottery actions (fetching lottery info, picking rewards, opening a lottery slot) builds its own post data and adds the player's uid by hand. This duplication makes it easy for a future lottery request to forget the uid. Every lottery request should carry the uid in one consistent place, while the data sent to the server stays the same.

Right now RequestLotteryInfo, PickRewards and OpenLottery each create a Hashtable, add "uid" from PlayerData.inst.uid, add their own fields ("ids" as an ArrayList, or "index"), and then call SendAndDecode. That helper is the only route these methods use to reach MessageHub.inst.GetPortByAction(action).SendRequest. So it is the natural single point to attach the uid, rather than a shared factory that builds the table, which callers could still skip. I'll have SendAndDecode add the uid before it sends. RequestLotteryInfo then just passes an empty Hashtable, and the other two pass only their own fields.

The edge case is a double add. Hashtable.Add throws if the key already exists, so no caller may put "uid" in itself anymore. I need to remove it from all three callers, and anything else in this class that calls SendAndDecode probably needs a look too. A short doc comment on SendAndDecode should say it adds the uid. A test should check that each of the three actions sends exactly uid plus its own fields, with the same values as before.